The user preferences form still checks the core against `uCal.E_Core.Unknown`. That member is now called `none_` in the core enum, so the form no longer builds. It should build again. The camera link group must still appear for the three Atom640 cores and when no core has been identified yet.

The form's load code sets `grpCameraLink.Visible` when `uCal.g_Core` is `Atom640`, `Atom640_75` or `Atom640_75_Sim`, or when it is `uCal.E_Core.Unknown`. The enum's "no core identified" member is now `none_`. The main window already tests `none_` for `btnCamLinkInit` and `btnCamLinkPower`, so this reference is the one left behind. The fix is to change that one comparison to `none_` and leave the rest of the expression alone.

I could put an `Unknown` alias back into `E_Core` instead. That would leave two names for one state, and the other views have already moved to `none_`, so following the rename is cleaner. I should still check that `none_` really is the value `g_Core` holds before a camera is identified. Otherwise the camera link group would stay hidden on a fresh start.

The comment above the line still says "Unknown". I will leave its wording for now, though it could be reworded later. I also still need to search the project for any other remaining `E_Core.Unknown` references. A test should set `g_Core` to `none_` and to each Atom640 variant and expect the group to be visible, then set any other core and expect it to be hidden.